A touch RepeatButton does not auto-repeat its Click while a finger holds it down, the way a mouse-pressed RepeatButton does. It should keep repeating from the first finger down until the last finger lifts, so touch users get the same press-and-hold behaviour.

Right now the TouchRepeatButtonAdapter constructor only passes the element to its base and does nothing else. So nothing in this adapter starts RepeatButton's internal repeat timer when touch begins. The adapter already has a Hack region with StartTimerHack and StopTimerHack. They probably reach into RepeatButton's own timer, but touch input never calls them, so Click fires at most once. I could write a separate timer in the adapter. Reusing RepeatButton's own timer keeps the Delay and Interval behaviour identical to mouse input.

The natural hook is MultiTouch.EnableGesture with TouchStartGesture and TouchEndGesture. Judging by their names, these fire on the first contact down and the last contact up. That makes several fingers on the button count as one continuous press. Nothing else should need changing here. A test should confirm that Click repeats while a touch is held, stops after the final finger lifts, and keeps running while any one of several fingers is still down.